When a write through the DD menu sequence fails partway, for example because entering or executing the menu object throws, the exception is logged but the menu that was started is never exited. The SDK is then probably left with an open menu, and later operations on the same block may misbehave. Any menu that was opened should be closed even when a step fails.

Right now the write method gets the block and object IDs, calls StartMenu, then EnterMenuObject, ExecuteMenuObject and ExitMenuObject, and finally ExitMenu, all inside one try. The catch only logs. If anything after StartMenu throws, ExitMenu is skipped and the menu stays open. A finally would not work here: it would call ExitMenu twice on success, and it would also call it when StartMenu itself failed. So I track a menuStarted flag. I set it right after StartMenu returns and clear it just before the normal ExitMenu, so that a failure inside ExitMenu does not cause a second attempt. In the catch I call ExitMenu only when the flag is set, and wrap that call in its own try/catch that logs. That way a cleanup failure cannot escape or hide the original exception, which is already logged. blockObjectID has to be declared before the try so the catch can use it.

The ConfigurationWizard write path has the same sequence, so it gets the same treatment. A test should check that ExitMenu is called exactly once when ExecuteMenuObject throws. It should also check that ExitMenu is not called when StartMenu or GetObjectID throws.